When the pause menu closes, its button group should slide smoothly out of view and the panel should fade away. Currently the slide does not track the tweened value smoothly, and the closing fade runs from transparent to opaque, so the menu brightens as it closes. Closing should read as a clean slide and fade-out.

In PauseTweening, the out sequence starts two iTween.ValueTo calls. The first tweens from 0 to -250 and sends each value to SlideBtnsEffect, which currently takes an int and writes it into mrect_btnGroup.anchoredPosition. iTween probably hands over float values on update, so the int signature either truncates the motion into whole-unit steps or stops the callback from being matched. Declaring the parameter as float lets the anchored position follow the tween exactly. Keeping the int and rounding inside the method would not fix either problem. The second tween drives FadeEffect from 0 to 1 before OutComplete, which is backwards for a closing transition. I will swap it to run from 1 to 0.

A related change in TweenHandler makes reverse sprite fades end at alpha 0 rather than at the saved mc_Originalcolor alpha. FadeEffect's handling of the value still needs a look. A test should check that the button group ends at y -250 with the alpha at 0 when OutComplete fires.